The data-access methods for ZK users, card codes, entrances and cards report a failure wrongly. Each method logs an exception as fatal and then still returns true. The result is true whenever the insert, update or delete hands back no message, and a thrown exception leaves that result string empty. Callers therefore believe the operation succeeded and go on, for example treating a user or card as saved on the device or in the database when it was not. An exception in these methods should make them return false, so callers can react to the real failure.

Every method in this file follows one pattern. A local string, inserID, starts empty. The try block stores whatever the data call returns, and the catch only calls log.Fatal. The method then returns string.IsNullOrEmpty(inserID). An empty string from the helper means success. When an exception is thrown, though, inserID keeps its empty starting value, so a logged failure looks like success. The comment above the first return even states this outright. This is the cause: the catch never records that anything went wrong.

The least disruptive fix is to set inserID to e.Message in each catch. The return expression and the meaning of "empty means success" then stay exactly as they are, and only the exception path changes from true to false. I could switch to a separate bool flag or rethrow the exception. The existing contract, however, already uses a non-empty string as the failure signal, and callers only see the bool, so reusing the string is consistent. I assume Exception.Message is never null or empty, which holds for ordinary framework exceptions. If it were ever empty the method would still report success, which is probably acceptable but worth knowing. The comment on the first method needs rewording, since it currently describes the old behaviour.

The same pattern exists in sibling data classes that use status, ErrorMessage or action as their variable. Those need the same one-line catch assignment and comment updates so the whole layer behaves alike. Callers that relied on always getting true may now take their failure branches, and that path probably still needs a look. A test should make the underlying data call throw and assert that each method returns false. A second check should confirm that an empty helper result still returns true and a non-empty one returns false.